In the update logic for glosa appeals (recurso de glosa), the list that collects stored guides to be deleted is named `guiasNovas` ("new guides"), and its region is labelled "Guias Novas". That is the opposite of what it holds. A comment even has to warn readers that, despite its name, the list holds guides to remove. This misleads anyone maintaining the reconciliation code, because the genuinely new guides live in a separate list. Please rename the deletion list, its loop variable and the region so they clearly say "deleted guides". Behaviour must stay exactly the same.

Today, the update path walks `entityDB.RGS_RecursoGlosa_Guia_TISS_3_02_00`, the guides already stored for this appeal. It adds a stored guide to `guiasNovas` when no incoming guide in `entity.RGS_RecursoGlosa_Guia_TISS_3_02_00` has the same `iControleGuia`. Later, if that list is not empty, each entry has its full-guide children (`RGS_RecursoGlosa_GuiaCompleta_TISS_3_02_00`) and procedure children detached and removed from the context. Then the guide itself loses its parent link and child collections, is removed from `db.Set`, and is dropped from `entityDB`'s collection. So the list is purely a deletion list.

The trouble is only naming. The same block already has `iGuiasNovasRecurso`, which holds incoming guides with `iControleGuia == 0`, meaning guides that truly are new and are inserted after the stored ones are reconciled. Having both `guiasNovas` and `iGuiasNovasRecurso` with opposite meanings invites someone to insert from the wrong list or delete from the wrong one. The existing comment, "despite its name, guiasNovas holds guides to remove", admits the problem without fixing it. The region label "Guias Novas" around the deletion loop adds to the confusion.

I'll rename the list to `guiasExc`, short for "excluídas", which matches the Portuguese naming around it. The loop variable becomes `guiaExc` and the region becomes "Guias Excluídas". The comment can then just say the guide is marked for deletion in `guiasExc`, with no apology for the name. I considered restructuring the code instead, for example computing the deletions with a LINQ `Where` over `entityDB` ahead of the loop. But that loop does other work too (the "Guias Completas" region and more), and the goal here is clarity with zero behavioural risk, so a pure rename is the right scope.

Every reference has to move together. That means the declaration, the `Add` inside the loop over stored guides, the `Count > 0` check, the `foreach`, and each use inside the removal body. In the removal body the name appears on both child collections, on `iControleRecursoGlosa`, on the navigation property and collection resets, and on the two `Remove` calls. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches mistakes here. The order of operations must stay exactly as is. The `ToList()` copies taken before iterating the child collections, the nulling of navigation properties before `Remove`, and the final removal from `entityDB`'s collection are all unchanged. The comments explaining why the children are detached before `Remove` stay correct as they are.

There are no new edge cases, because the logic is untouched. An empty `guiasExc` still skips the block. A stored guide matched by an incoming one is still kept. Incoming guides with key 0 still never match a stored guide, assuming stored keys are nonzero. Whether other files use the name `guiasNovas` should probably be checked with a search, but as a local variable it should not escape this method.

For tests, the rename changes nothing observable, but a regression test of this reconciliation is worth having or confirming. It would start with an appeal stored with two guides, each with full-guide and procedure children, then update it with only one of those guides plus one with `iControleGuia` 0. It should check that the omitted guide and all its children are removed, the kept guide survives, and the new guide is inserted.